Simulation reports need a table where a titled block of per-scenario results, such as dose selection percentages, is followed by extra summary columns such as the early-stop rate, all under one set of headers. The report writer cannot produce this today. Every table it writes must also stay well-formed, with cells and spans properly closed, so the HTML pages render reliably.

The report writer test builds several tables with HTMLReportWriter, including an OpenTable / OutputTableBodyWithColHeaders / CloseTable sequence. It wraps them in a page and checks that opening and closing tags balance for div, table, tr, ul, li, body and html. It also checks formatted cell text such as ">0.13</td>" and ">---</td>". Nothing in it yet covers a table that pairs a titled results block with trailing summary columns, and it never checks td or span balance. A writer that leaves a cell or span unclosed would still pass.

I am adding a writer method that takes a title, row headers, column headers, per-column formats and a main data matrix, followed by summary headers, a header format, per-row summary formats and summary values. It shares the existing OpenTable/CloseTable wrapping and does not build a separate table, so it fits the current call pattern. The title probably sits in a spanning header cell, possibly inside a span element. So the test should exercise it with a small case, one scenario, two doses and an "Early stop" value of 0.0, and add td and span to the balance check. A zero summary value is worth including because zeros need to format cleanly.